On the shop-sale form (ShopSale), most toolbar buttons and menu items do nothing when clicked. Save, Goto, Refresh, Print and Print Preview, Help and Close do not respond. Neither do Audit and Cancel Audit, Delete Row, Delete Current Bill, Default Settings, Discount-Rate Settings and Apply Discount, nor the context-menu entries that forward to them. The form is effectively unusable. Every one of these commands should run exactly once per click. Also, after the current bill is deleted, the next Save should record a new bill rather than try to update the one that no longer exists.

Right now the form has a full set of click procedures: ToolSave_Click, ToolGoto_Click, ToolRefresh_Click, ToolPrint_ButtonClick, 审核ToolStripMenuItem_Click, 废除当前单据ToolStripMenuItem_Click, 删除行ToolStripMenuItem_Click, 进行打打折ToolStripMenuItem_Click and the others. They have the right signatures and bodies, but none of them has a Handles clause. Nothing connects them to their controls, so a click raises the event and no code runs. The same is true of the forwarding procedures in the other partial file, such as 保存ToolStripMenuItem_Click calling ToolSave_Click and 删除行ToolStripMenuItem1_Click calling 删除行ToolStripMenuItem_Click. It also applies to the 重算实收金额, 手动打折, 汇率设置 and 表格样式设置 items.

I can connect them with Handles clauses or with AddHandler in ShopSale_Load. The Load routine already uses AddHandler for mskNO.TextChanged. Its comment explains why: Mono raises TextChanged while InitializeComponent sets the mask, before there is a department to validate against. That reason does not apply to Click or ButtonClick, because neither fires during initialisation. So a Handles clause on each procedure is the simpler and more readable choice. It keeps the wiring next to the code it runs, the way ShopSale_Load is wired with Handles Me.Load. For this to compile, each named control must be declared WithEvents. txtRate and txtRealSumPrice are declared that way in this file. I still need to confirm the toolbar and menu items in the designer file.

The risk to watch is double wiring. If the designer or anywhere else already does an AddHandler for any of these items, adding Handles makes the procedure run twice per click. That could mean two saves, two delete prompts, or a discount applied twice. I need to search the project for existing AddHandler calls on these controls before relying on Handles. The forwarding procedures are safe to wire this way because they call the target procedure directly rather than raising the target control's event.

Wiring the buttons exposes a second problem. 废除当前单据ToolStripMenuItem_Click clears CurrentDisplayBillNo to an empty string after a delete and resets the client fields, but it leaves IsEditView alone. IsEditView is True while the form shows a saved bill, so Save updates that bill instead of inserting. After a delete it would still be True, and the next Save would try to update a bill number that is gone. Setting IsEditView to False next to the reset of CurrentDisplayBillNo makes the emptied form behave like a new sale. This matches the state ShopSale_Load starts in.

The audit handlers end by calling SetAuditingBtn so the menu reflects the new audit state. Now that they actually run, that refresh matters, and I should check it produces sensible enabled states both for an empty bill number and for a loaded one.

Tests should drive the form through its controls rather than calling the procedures directly. Clicking ToolSave should store exactly one bill. Deleting that bill and saving again should insert a new bill instead of updating. Audit followed by Cancel Audit should flip the state and update the buttons. With a client whose rebate is 0.9, applying the discount to a total of 1000 should give a real total of 900. Each command, including the forwarding context-menu entries, should take effect exactly once per click, which catches any duplicate wiring.